When a synchronization run stops early because the server can't be reached or the user picks "try again later", the busy indicator stays on. A cancel requested during those pre-checks is also ignored, so the run goes ahead anyway. Stopped runs should clear the indicator, and pending cancels should be respected before real work starts.

The sync routine first checks the server connection with `_networkValidationHelper.CheckServerConnection()`. Then it runs a second check that can set `tryAgainLater`. Each early exit calls `base.OnBackButton()`, tells `_syncStateService` the sync finished, and ends the logger. Neither exit resets `IndicatorRunning`, so the spinner probably keeps spinning after the user is sent back. I'll set `IndicatorRunning = false` on both paths, before navigating back, so the page doesn't leave with a live indicator.

The second gap is cancellation. The awaited checks give the user time to ask for a cancel, which probably leaves `SyncState` at `CancelPending`. The code then falls straight into the summary reset and the actual sync. Right after the checks, and before the summary is reset, I'll see whether the state is `CancelPending`. If so, I'll move it to `Cancelled`, report the sync as finished, end the logger, and return. I won't navigate back on this path, because the cancel flow probably handles that; I still need to confirm that the cancel flow also turns off `IndicatorRunning`.

Tests should cover three things: the indicator is false after each early exit, a cancel pending at that point ends in `Cancelled` with no work done, and `SynchronizationFinished` is called exactly once.